The token request and response models expose snake_case C# property names such as Client_id, Grant_type and Refresh_token. These clash with normal .NET naming and make the client awkward to use. The magic-link purpose is also typed as a free string, even though only certain purposes are valid.

These should become idiomatic PascalCase properties. The purpose should be strongly typed, and the JSON on the wire must stay unchanged.

Right now TokenRequest names its properties after the OAuth wire fields: Client_id, Client_secret, Grant_type and Refresh_token. TokenResponse does the same with Access_token, Expires_in and the others. MagicLinkPurpose is a plain string, so any value gets through. Every property already has a JsonPropertyName attribute. Because of that I can rename the C# properties to ClientId, ClientSecret, GrantType and RefreshToken without changing the serialized names, and the server contract stays the same. That beats adding a naming policy, because the explicit attributes already pin each field.

For MagicLinkPurpose I'll use the existing OtpPurpose enum. Its JSON form still needs a look: unless an enum string converter is in place, it will probably serialize as a number rather than the name the server expects. Callers that set these properties must use the new names, as the new auth service already does. That service parses a purpose string into OtpPurpose. Enum.Parse throws on an unknown value, so callers should know it fails early.

A test should round-trip TokenRequest and TokenResponse through System.Text.Json. It should check that the snake_case keys are unchanged and that the magic-link purpose reaches the token endpoint in the form the server accepts.